Sidekicks never attack when they reach the bottom row at the start of a level. The grid announces it is initialized during its own start, before other scripts have started and subscribed to that event. Listeners should reliably get the notification so sidekick attacks work.

Right now the grid's start-up code, after starting KillerBlockHandler and ResortBlocker, sets m_checkChains, flips Initialized to true and calls NotifyGridInitialized right away. Script start order is not something I control. Any component that subscribes to the grid-initialized event in its own start, probably including the sidekick handling, can run after the grid. It then misses the one-shot notification and never sets itself up. That fits the symptom that a sidekick dropping to the bottom row does nothing.

I'd rather not fiddle with execution order or make subscribers check Initialized themselves. Instead I move the initialization into the first Update, guarded by !Initialized, so it fires once after every start has run. Setting m_checkChains there too keeps chain checking from running before the grid is announced. Anything that reads Initialized during start-up will now see false, and that probably deserves a look. A test should load the main game and clear the cells under a sidekick. It should then check that the attack event fires, that the enemy loses exactly AttackDamage, and that BlockSelection.Lock ends up released.